When remote settings finish loading and the remote themes check passes, the background battle is reset, but it does not pick up the mission stadium background level. It also leaves the previous background screen object lying around. The reset should show the correct stadium background and leave only one background screen.

In the path where RemoteSettingsManager reports RemoteSettingsLoaded and CheckRemoteThemes() succeeds, the code goes straight to ResetBackgroundBattle(). The stadium level that GetMissionStadiumBackgroundLevel() works out is probably not refreshed first, so the reset can rebuild the scene with a stale or default stadium. I'll call GetMissionStadiumBackgroundLevel() just before the reset so the rebuild sees the level that matches the newly loaded themes.

The setup code that resets the camera heights also instantiates "Scene/BgScreen" into _bgScreenObj every time it runs. It never destroys the old instance. Once the reset can run after an earlier setup, that leaves a duplicate BgScreen with its own BgScreenCamera. Rather than skip creating a new one, I'll destroy any existing _bgScreenObj before instantiating, so _bgScreenScript always points at the fresh instance. On the first run the field is null and nothing is destroyed. A test should trigger a remote-settings reset and check that exactly one BgScreen exists and that the stadium level matches the mission.